A flotilla's 2D card in the encounter screen can be unbound more than once: when its container hides, it gets unbound again even though no 3D card is bound any more. The second unbind throws instead of doing nothing. Unbinding an already-unbound card, or one never bound, should be a quiet no-op so hiding the screen doesn't fail.

Today EncounterPlayFlotillaCard2D.Unbind removes its EncounterPlayFlotillaCard3D_OnShipListChanged handler from Card3D.OnShipListChanged without any check, then sets Card3D, FlotillaData and CurrentDraggedShipItem to null. After a first Unbind, Card3D is null, so a second call, probably from the container's hide path, dereferences null and throws. A card that never had a 3D card bound fails the same way. I'll guard only the unsubscription with a null check on Card3D and leave the field resets unconditional. That makes Unbind idempotent. I prefer this to tracking a "bound" flag or changing the container's hide logic, because the 3D card reference already says whether there is anything to detach.

The test builds a screen with AgeTransform and AgeScreen, creates a 3D card and a 2D card under it, binds the 2D card to the 3D card, and then calls Unbind twice. It should assert that nothing throws and that the 3D card's OnShipListChanged ends up null, which shows the first Unbind really removed the handler.